The enum passed as the third argument to the left- and right-operand extractors (`_g2184` and `_g2185` on `Copyright_LorriVik_g2121`) has an opaque name, `_g2119`. Every call site reads `_g2119.None`, which tells a reader nothing about what the argument controls. The enum should have a name that says it describes an operand boundary, so these calls read clearly.

Right now every caller that extracts an operand passes `_g2119.None`, whether it is taking the left side of an `is` or `as` expression, a qualifier before a dot, or the pattern after `is`. In this file that covers the pattern and left-operand lookup around `@and @not` and the qualifier lookup that sets `unresolved`. The enum's role is to say where operand extraction should stop, and its current name hides that. I'm renaming the type to `OperandBoundary` and leaving its members alone. A wrapper or an alias would keep two names in circulation, so a plain rename is cleaner.

Because this is a pure rename, behaviour must not change. `None` still reaches `_g2184` and `_g2185` at every call site. The catch is completeness. The declaration and every reference across the project have to move together, including the many call sites in other classes. A stale `_g2119` anywhere would break the build. No new test logic is needed. The existing tests for `is`/`@and @not` rewriting, qualifier resolution and the `as` to `dynamic_cast` conversion should pass unchanged, which confirms the extractors still get the same value.